Two player paths have no coverage, and both have probably misbehaved. In the shop, a player who already owns three of the six shop pills sees only three pills on sale. Buying a card then has to refresh the prices and finish cleanly, without hanging or throwing. At a rest place played by gamepad, pressing South twice quickly should rest only once. The second press lands while the place fades out and must be ignored, with no double heal, no skipped floor and no errors. I want both behaviours pinned by tests so they stay fixed.

The shop test first. A buy goes through a price refresh (Cargo.RefreshPrice), and that path probably assumes a full row of pills. If three of the six shop pills are already in Run.Items, only three can be on sale, so the refresh has to cope with fewer than four. I give the run 300 crystals so money isn't a factor. I add the three pills as owned items, open the cargo, and check that ShopPills.Count is 3. Then I click the first shop card and wait until the deck has grown by one and Solding is false. Finishing that wait, with no entries in EngineLoop.Exceptions, is the proof that the buy ends.

The rest-place test uses the gamepad path, because mouse clicks can't arrive during the fade the way a held or repeated button press can. I tick GamepadCanUsed, drop the player's HP to 30 and take the first road on a Temple map. Once the bonfire IsShowed, a dpad press switches the game into controller mode, and then South goes in twice back to back. The second press lands while the place is already fading out. If it were taken as a second rest, or as a second "leave", HP or the floor would drift.

So I wait for RoadPicking and then run one more second to let any late effect play out. I assert HP and floor together: HP should be 30 + 80/4, one rest's worth, and CurrentFloor should be 1. I also assert there were no exceptions. One other test file in this batch uses the same Pad helper and the same GamepadCanUsed setup, so I keep that shape here. Whatever guard makes these tests pass belongs in the bonfire and cargo code. These tests only state the outcome.